Adding a user who signs in with a Valvivio login does not give a working account. The user page cannot set the login name on a new user, and the password typed there is never stored, so the new user has no login and cannot sign in. A new user made on the page, with a login name and password, should be able to sign in. That first password is only temporary, so his first login must ask for a new one, and the main window must be able to tell when that is needed. Saving a user with no names should report which fields are missing.

Right now `ValvivioPrincipal.Identity_Name` is read-only. It only reads the `Identity_Name` column, which is the key to the ValvivioIdentity row. For a new user, the user page's save path does `TryCast(_principal.Identity, ValvivioIdentity)`. A new principal most likely has no identity yet, so that returns Nothing and the password is dropped. `Save` writes the principal row, its roles and its site assignments, but no identity row. No identity row is ever created, so the new user has nothing to sign in with.

I'll make `Identity_Name` writable, following the same pattern as the other editable properties: `CheckEditPermission`, then `_propertyHistory.Add`, then write `_row`, then `OnPropertyChanged` with a shared event-args instance. Next I'll add `CreateIdentity(password)` on the principal. It builds the identity through `ValvivioIdentity.Create(Identity_Name, password)` and keeps it in `_identity`. The page then calls this for a new user instead of the TryCast and sets `Password` on the result as it does today. I'll keep the identity owned by the principal rather than having the page save one on its own. That way `Save` can write it inside the same transaction as the principal and its roles. It goes before `DAL.ValvivioPrincipals.Save`, because the principal row refers to it by login name. The identity is saved only when the principal `IsNew` and its `IdentityType` is Valvivio. Existing users and users of other sign-in kinds keep today's path.

The identity also needs to follow the principal's lifecycle. In the accept step after commit I'll call `AcceptChanges` on it. In reject, if the principal was new, I'll call `RejectChanges` on it and clear `_identity`, so a rolled-back new user doesn't keep a half-made login. If `CreateIdentity` is called a second time, for example after a failed save or a changed login name, the earlier identity is rejected before it is replaced. `Validate` also has to cover this case. A new Valvivio user with no identity gets a "RequiredUserName" error on `Identity_Name`, and one with an identity has that identity validate itself into the same list.

While I'm in `Save`: it passes `_validationErrors` straight to `Validate`, and nothing there ensures the list exists or is empty. Calling save on a bare new user could therefore fail with something other than a validation exception, or carry stale errors over. I'll create the list if it is missing and clear it before validating.

For the temporary password, the login flow needs a way to see that the right password was given but a change is still due. I'll add a read-only `PasswordChangeRequired` on the principal. It is true when the identity is a ValvivioIdentity that is not yet authenticated and has `RequiresPasswordReset` set. The main window can then show its new-password fields. I still need to confirm that `ValvivioIdentity.Create` marks a new identity as needing a reset, and that `ChangeLoggedInUserPassword` authenticates the current principal's identity in place.

A test should follow the page's own steps: a master with user rights creates a principal, sets `GivenName` and `Identity_Name`, calls `CreateIdentity` and sets its `Password`, then saves. Logging in with that password should return a principal with `PasswordChangeRequired` true. Setting it as the current principal and calling `ChangeLoggedInUserPassword` should succeed, leave its identity authenticated with the same `Identity_Name`, and a later login with the new password should authenticate. A second test should save an empty new principal and expect a `ValvivioValidationException` whose errors include `GivenName`.